The attack-boost spell does not reliably end up on the ally the player picks. The damage buff can land on the wrong character, and the floating text shown over the chosen ally is never cleared, because the cleanup runs on the caster's slot. The boost, its status icon and its text should all belong to the chosen ally.

In the boost branch, the effect animator is switched on for `target` and fed `effectAnimations[7]`. After that block closes, the code sets `a.BuffDmg = boost` and calls `ActiveStatesImage(target, "AtkUp")`. It then shows text 11 on `target`, waits 1.2 seconds, and calls `ManageTexts(-1, TurnBehaviour.activeTurn)`. `a` is probably the caster or some reference other than the chosen ally, so the damage buff goes to the wrong unit while the icon goes to the right one. The text cleanup also hits the caster's slot, which leaves the chosen ally's text on screen. The existing comment even describes that mismatch.

I'll write the buff straight to `InitManager.allies[target]` and put it, together with the status icon, inside the block that shows the effect on `target`, so all target-side effects happen together. The cleanup call will pass `target`, and the comment will be updated to match. Moving these calls into the block means they only run when that block's condition holds, and I still need to confirm that condition. Casting on oneself stays correct, since then `target` equals `activeTurn`. A test should cast on a different ally and check three things: that ally's `BuffDmg` equals `boost`, the caster's value is unchanged, and the text is cleared on the target's slot.